Several test classes each define their own private helper that taps a label, asserts that the tap worked, and waits. Other tests repeat the same two calls inline. The duplication is noisy and invites drift. One shared way to tap a label and wait, with an adjustable delay, is wanted across all the UI tests.

Right now RegionTests, OptionsTests and StoreTests each carry an identical static Tap that asserts Host.TapLabel(text) with the text as the failure message and then waits 1. UiTests has TapAndWait, which does the same but waits 0.5f. RescueTests and CardTests write the assert-then-Host.Wait pair inline. In RescueTests the waits differ: 1 after most taps, 4 after "I'm\ndone", 3 after "START RESCUE!". I'll put a single Tap(text, wait = 1) in the TestData static class. The test files already use "using static TestData", so the call sites read as bare Tap. TestData then needs "using Xunit" for Assert.

Keeping each wait exactly as it is matters more than tidiness. UiTests passes 0.5f everywhere, and RescueTests passes 4 and 3 where it needs them. The per-class helpers come out. One behaviour does change: the RescueTests asserts had no message, and now a failure will name the label. CardTests probably needs the qualified TestData.Tap, because that class may have a conflicting member of the same name. That still needs a look. The existing tests passing unchanged is the check.